The vertical slider control has several problems. Painting throws when the value range is narrower than the tick frequency. It can also hang when the control is too short for the number of ticks. The drag tooltip appears in the wrong horizontal place whenever the slider sits inside a container or a bordered form. Every repaint creates two brushes and never disposes them. Some DefaultValue attributes probably disagree with the real defaults, so the designer shows and serializes them wrongly. The slider should paint and place its tooltip correctly in any layout, without leaking handles.

In the paint handler, tickGap is the free height divided by (_maxValue - _minValue) / _tickFrequency, using integer division throughout. When the range is smaller than the frequency, that inner quotient is 0 and the division throws. When there are many ticks and little height, the outer quotient can be 0. The tick loops then advance by zero, and the comment I'm writing notes they need a positive gap to end. I'll guard both places. The step count is floored at one, so a narrow range is treated as a single step. The gap is floored at one pixel. I prefer that to skipping tick drawing entirely: it keeps the existing loop shape and degrades to dense ticks rather than none. The same paint method creates drawBrush and lowerBrush next to the pens and tick brushes it already disposes at the end. I'll dispose those two alongside the others, since they leak a GDI handle on every repaint.

The tooltip X is computed as Parent.Location.X + Location.X plus the offset. That only equals a screen coordinate when the parent is a borderless top-level form. Inside a panel, Parent.Location is relative to the grandparent. Even directly on a normal form, the form's client area is offset from its Location by the border and caption. Parent.PointToScreen(Location) gives the control's real screen position and handles both cases. Cursor.Position.Y is already in screen coordinates, so Y stays as it is. The mouse-down and mouse-move paths both need this fix, or the tooltip will jump when a drag starts. The companion slider control gets the same treatment for its B and C tooltips' Y.

The DefaultValue attributes on the tick frequency, ToolTipRoundRadius and ToolTipOffsetX should probably state what a fresh control actually starts with. Tick frequency becomes 10, matching the worked example in the paint comment. The radius becomes 7, matching ToolTipWin's _roundRadius. The offset becomes 50. I still need to check these against the field initializers, because a mismatch makes the designer bold and persist values nobody changed.

Tests should paint the control with a range smaller than the frequency and confirm it neither throws nor hangs. They should do the same with a very short control and many ticks. Another test should nest the slider in a panel on a bordered form and check that the tooltip's X equals Parent.PointToScreen(Location).X plus ToolTipOffsetX. A reflection test can assert that each property's DefaultValue equals its value on a newly constructed control.